Our test classes each carry their own private copies of the same tiny helpers. Nearly every class defines its own "is this object on screen" check, several define their own locale lookup, and one wraps the shared text reader again. The match-3 tests even call the visibility check `Active` while every other class calls it `Shown`. The copies behave the same today, but they drift and confuse readers. I want one shared definition of each helper, reachable from every test class under the same name, so that tests read alike and a future fix lands in one place. Test behaviour must not change.

Six test classes in Game.Tests have the same one-line visibility check. It answers whether `GameObject.Find(path)` returns something, so it is true only when an object at that path exists and is active. InventoryTests, TutorialTests, MiniGameTests, BattleTests and the social/login tests each declare it privately as `Shown`. The match-3 test class declares the same body privately as `Active`. BattleTests, the social tests and the daily-bonus tests also each carry a private `Locale` that forwards to `Localization.Instance.GetLocale`. The daily-bonus tests also carry a private `Text` that only forwards to `GameTests.Text`. GameTests already exposes `Text` and `SetTime` as internal statics, so there is already a natural home for shared helpers.

The cause is plain copy-and-paste. Each new test class needed the check, wrote it again, and in one place under a different name. Nothing is broken. But the duplication means two names for one idea, and a reader of the match-3 tests has to confirm that `Active` is not checking `activeSelf` or something subtler. I settle on `Shown` because five classes already use that name, and because `Active` clashes with Unity's own `activeSelf` and `activeInHierarchy`. The match-3 file already asserts on `PanelManager.Instance.CashPanel.Plus.activeSelf` directly, so a helper called `Active` sitting beside that invites confusion.

I move `Shown` and `Locale` into GameTests as internal statics, next to `Text`, and delete every private copy. Each other test class gains `using static Game.Tests.GameTests;`. That way call sites stay unqualified and none of their bodies need touching. I could have made a separate helper class, or qualified every call as `GameTests.Shown(...)`. A separate class would split helpers that already live together, and qualifying would add noise to dozens of assertions for no gain. The daily-bonus tests' `Text` wrapper goes away too, since the static import now reaches `GameTests.Text` directly. The social tests still call `GameTests.Text` explicitly inside `EventText`, and that keeps working unchanged.

In the match-3 file I drop `Active` and rename every call to `Shown`. That covers the merchant energy and whizzbang panels, `Screens/Match3`, `TimePanel`, the target panel's `Time` and `Moves` nodes, `Match3/Game` and `polsonFinish`. The new name resolves the same way `Text` and `SetTime` already do in this file, so that needs no extra plumbing. The few places that call `GameObject.Find(...)` directly to read a Button's `interactable` stay as they are, because they need the component and not just presence.

There are a few things to watch. With `using static`, a class that kept its own private `Shown` or `Locale` would shadow the imported one rather than fail to compile. I need to make sure every private copy is actually gone, or the duplication lingers silently. The helpers remain `internal`, which is all the test assembly needs. Semantics are unchanged: `GameObject.Find` still skips inactive objects, so `Shown` being false still covers both "missing" and "deactivated". Assertions such as the energy panel reappearing after the purchase screen is destroyed keep meaning exactly what they meant.

No new test is needed, because this is a pure refactor. The existing suite is the check: every test class must compile against the shared helpers, and the match-3 assertions must pass unchanged. That shows the renamed `Shown` calls behave identically to the old `Active`. I would also search the test project for any remaining private helper bodies that call `GameObject.Find(path) != null` or `GetLocale` to confirm nothing was missed.